Several names in the player input code say something other than what they mean, and that misleads anyone reading or changing it. The constant used to turn inches into centimetres is named as if it were inches per centimetre, and its own doc comment has to explain that the name is backwards. The helper that turns a raw swipe vector into a movement direction calls that vector a "row" vector. These names should read correctly so that the code documents itself, with swipe behaviour unchanged.

The swipe handling measures the drag in pixels and divides by Screen.dpi, falling back to 160 when dpi is not positive. That gives inches, and multiplying by 2.54 gives centimetres, which are compared against swipeThreshold. The constant holding 2.54 is called InchPerCm, and its summary admits it is really centimetres per inch. When the threshold is reached, the delta goes to RowVecToAdjustedDir. That method normalises a parameter called rowVec, takes Atan2 of its y and x, and maps the angle to one of four diagonal-quadrant directions. "Row" here is probably a misspelling of "raw", since the vector is the unprocessed screen delta and has nothing to do with grid rows.

I will rename the constant to CmPerInch, shorten its summary to the plain conversion, and rename the method and its parameter to RawVecToAdjustedDir and rawVec. Both are private to this class, so the only call site is the one inside the threshold check. I'll still search the project in case some other class or reflection-style lookup uses the old names. I'll keep the value, the dpi fallback, the comparison, and the quadrant logic exactly as they are. Renaming is cheaper and clearer than keeping the wrong name with an apologetic comment.

This is part of a wider naming cleanup, where names like step2Target, dest2 and tmpX are also being replaced elsewhere, so I'll keep these renames consistent with that. Nothing about behaviour changes. A test, if one exists, should only confirm that a delta of a known pixel length at a given dpi still crosses or misses the threshold as before, and that each quadrant still maps to the same direction. A zero vector should still come out as +x.